The example program that prints a sitemap tree repeats the same loop three times. It writes the localized titles of the area, of each group and of each subarea, and only the indentation differs between the copies. Each copy has to be kept in step by hand, and the sample reads worse than it should for people learning the library. The output must stay exactly as it is today.

Today the example builds an area, adds a group to it, and then walks the tree. At each level, area, group and subarea, it loops over the node's Titles and writes "title [" plus the Lcid, then "] " and the Text. The only difference is the leading spaces: two for the area, four for a group, six for a subarea. I plan to put that loop in one private static method that takes the titles collection and an indent string, and then call it at the three spots. Passing the indent as a literal string keeps every output line byte-for-byte identical. I considered deriving the indent from a depth count, but that adds arithmetic the sample doesn't need. The privilege printing appears only once, so it stays inline.

For the parameter I'll use ObservableCollection<LocalizedLabel>, which means adding the System.Collections.ObjectModel using. That matches what I believe Titles is on these node types, though I should confirm that Area, Group and SubArea all expose that exact type. If any of them differs, IEnumerable<LocalizedLabel> would be the looser choice. No test covers this console output, so the check is to run the example before and after and compare what it prints.